The transaction types combo box list does not load: the query that reads non-deleted types and projects them into id/code/description items probably fails when Entity Framework translates it. The list should fill again, with deleted types still excluded whatever filter the caller passes.

Today the method reads `DbContext.TransactionTypes`, drops deleted rows, applies the caller's `Expressions`, and projects each row with `new IdCodeDescriptionItem<int, string, string>(x.Id, x.Code, x.Description)` inside the `Select` before `ToListAsync`. That projection runs on the database side. Since `ToListAsync` points to Entity Framework 6, it probably cannot translate a constructor call with arguments, because that provider only accepts parameterless constructors and member initializers. So the projection becomes an object initializer that sets `Id`, `Code` and `Description`. I still need to check that the item type has an accessible parameterless constructor and settable properties. I won't use `AsEnumerable` before the `Select`, because that would pull whole entities into memory for a three-column list.

The order of the two `Where` calls stays as it is, so a caller's filter still cannot bring deleted types back. The using for `ApplicationFunctionalities.Attributes` looks unused here and can go. A test should load the list with a mix of deleted and live types and a caller filter. It should check that only live, matching types come back, with id, code and description filled in.